Several test classes each keep their own private copies of the same small readers for the text that `show` prints. One reads the list rows from the Name labels, one flattens the output into a pipe-joined line, and one builds the expected message-box line. The search tests also post forms as tuples, while other tests use the shared form helper. The copies can drift apart and have to be rewritten for every new test. The tests should share one definition of each reader and one way to build a form, and they should behave the same as they do now.

The edit-puzzles test class declares two private static helpers. `Rows` trims each line of the shown text, keeps the lines that start with `Name: "` and strips that prefix and the closing quote, which gives the row names top first. `Flat` trims each line, keeps those that contain `: `, and joins them with `|`. The search test class calls `Rows` and `Flat` too, probably through its own copies. The tutorial and shop test classes each define an identical `Message(text)` that wraps the text as `Message: "..."`. That is the same parsing of `show` output written several times over.

All of these take only a string and depend on nothing in the class that declares them. The natural home is the shared `Play` helper, which already holds `Form`, `PuzzleData` and `Register`, and which every test class already uses. I'll make `Rows`, `Flat` and `Message` public static members of `Play` and keep their bodies exactly as they are now. Moving them unchanged means every existing assertion keeps the same meaning. The substring offsets 7 and `Length - 8` must stay untouched, since they cut the 7-character `Name: "` prefix and the closing quote.

I considered a base class for the tests, or a separate static utility class, but neither would add anything. `Play` is already the object the tests build, as with `using var play = new Play()`, and the static `Play.Form` sets the precedent for static helpers living there. Extension methods on string would read slightly shorter, but they would bring in another pattern for no real gain.

In this file the local `Rows` and `Flat` go away, and every call becomes `Play.Rows` or `Play.Flat`. That covers the pending-and-uploaded flow, the deletion flow and the stats panel test, including `Assert.Empty(Play.Rows(shown))` after the last puzzle is deleted. The local `Mine` helper stays, because it reads server state for this test only. In the tutorial and shop tests the local `Message` goes away, and the calls become `Play.Message`.

While I am in the search tests I'll also change their `Post` to take `params string[]` and go through `Play.Form`. Right now it builds a dictionary from key/value tuples. After the change the calls read "Name", name, "Data", … the same way the `play.Api(..., Play.Form(...))` calls in this file already do. I still need to check that `Play.Form` pairs alternate arguments into the same dictionary the tuples gave, so the posted forms don't change.

There are edge cases to keep in mind. `Flat` keeps every line that contains `: `, not only value lines, which is why `Moon: (button)` and `Expand: <expand>` appear in the expected strings. That behaviour must carry over unchanged. `Rows` would count any label called Name, not just list rows, so any screen that shows other Name labels will still count them; the move does not change that. No new tests are needed. The existing ones, such as the expected `Draft`/`Moon` order, the `Points: "5"|Difficulty: "6.7"|…` line and the tutorial messages, are what pin the behaviour, and they should all pass unchanged once they compile against the shared helpers. I also need to check that no other test class still declares a private `Rows`, `Flat` or `Message`.